The sales and purchase journal-work code is still written against old names for the shared enum/definition modules and for the progress dialog. Those names no longer line up with the common library, so these routines do not build. Other parts of the module are being moved over to the shared definitions too. I want this part to reference the shared library's tax-process, slip-flag and Com01 result enums and its common progress form. Nothing else should change: the SQL it generates, the return codes (0, 15, -100, -255) and the error messages must stay exactly as they are.

These routines qualify the tax-process, slip-flag and Com01 enums through AppDefinitions and CommonDefinitions, and take a ProgressForm for progress and cancel. Update_WF24_SIWAKE_SIR takes AppDefinitions.genmTaxProcFl in both overloads, and the first overload also takes genmZeidenFl. It runs an UPDATE through gcnnMain.RunSql and branches on CommonDefinitions.Com01Err.OK and LockErr. ReadWkData_Uri_1_Denpyo builds a SELECT whose WHERE clause concatenates the numeric values of genmTaxProcFl.Mae, genmTaxProcFl.Except and genmZeidenFl.Zei. It casts row columns to those enums and returns 15 when ExecuteAdapter reports Inv.

The shared library exposes these as FKDef (tax-process, slip and related flags) and Com01Def (the Com01Err results). The progress dialog is FRM_COM09_001. The other partial files of JournalWorkModule and DepositJournalLoader are moving to those names in the same pass. So the fix here is a qualifier swap: AppDefinitions becomes FKDef, CommonDefinitions becomes Com01Def, and ProgressForm becomes FRM_COM09_001 in the PI_frmSyori parameter. This file spells the member OK and sibling files spell it Ok. VB is case-insensitive, so both compile, and I'll leave the spelling alone.

I could add an Imports alias so the old qualifiers resolve to the new modules. That would shrink the edit, but it keeps two names for the same thing alive, and the sibling partial files use the new qualifiers directly. Staying consistent with them makes later greps and reviews simpler.

The main risk is the SQL. The enum values go into the query text as numbers, so I need to check that FKDef.genmTaxProcFl.Mae, Except and FKDef.genmZeidenFl.Zei have the same underlying values the old definitions had. If they differ, the tax-slip exclusion filter changes without any error. The same check applies to Com01Def.Com01Err: OK, LockErr and Inv must map to what RunSql and ExecuteAdapter actually return. Otherwise a lock error would fall into Case Else and show the generic "更新に失敗しました" message instead of the lock message. Another file maps an old Nml member to Ok, which is why I want to confirm the member names exist rather than assume.

Some things outside these lines have to agree. GetKasiZeiFl has to accept FKDef.genmTaxProcFl and FKDef.genmZeidenFl. The structure behind typPreGrpKey has to declare TAX_PROC_FL as FKDef.genmTaxProcFl, or the CType assignment no longer type-checks. The callers that pass the progress form in as PI_frmSyori have to hold an FRM_COM09_001, and since the parameter is ByRef the types have to match exactly. genmKeijoFl.Only and genmDataKbn are still used unqualified, and another file now qualifies a similar keijo flag as FKDef.genmKeijo.Keijo. I still need to check that genmKeijoFl and genmDataKbn resolve after the change and are not left pointing at a removed module.

Testing starts with the project building. After that, the generated SQL for ReadWkData_Uri_1_Denpyo should match the old text character for character, in both the normal and the akaten (PI_IsAkaTenki) variants. The Update_WF24_SIWAKE_SIR paths should return 0 on success and show the lock-specific message when the table is locked. An Inv read should still return 15 with PO_ErrMsg empty, and cancelling from the progress form should still return -100. A sales export and a purchase export run before and after the change on the same data should produce identical work-table contents.